The example's startup sequence constructs the main activity before the preference context is set, under the application's OnCreate step. This does not match the order a real Android launch follows. The sequence should reflect that order so the example shows startup faithfully.

The example simulates Android startup in order. Under the MyApplication.OnCreate comment it calls AndroidHost.Setup, then constructs MainActivity, then calls PreferenceUtil.setContext with the application context. After that, the MainActivity.OnCreate comment leads into FormsPlatform.Init, creating App, and LoadApplication. On Android, the application's OnCreate runs to completion before the launcher activity is created. Building MainActivity inside the application phase is therefore out of order. It also happens before the preference context exists, and the activity's constructor might probably depend on that.

I'll move the MainActivity construction to the top of the activity phase, right after setContext, and expand that comment to say this is the launcher activity Android creates, pointing at 003/Host/MainActivity.cs. Nothing else moves. A test should check that PreferenceUtil already has its context when MainActivity is constructed, and that FormsPlatform.Init still runs after construction.